When job A7 runs with a family configuration and the user cancels in the family dialog, the placement does not clean up after itself. The family it loaded, its type, the 3D configuration view and the temporary instance it made before the dialog opened can all stay in the project. Cancel should mean nothing happened: the placement reports failure and the model is exactly as it was before the command started. This matters because users cancel often, and leftover families, types and views clutter their projects.

When a FamilyContainer carries a FamilyUIConfiguration, PlaceFamilyContainer does real work in the document before the FamilyConfigForm appears. It loads the family, takes the type, creates a three-dimensional configuration view and places a temporary instance so the dialog has something to act on. The existing configuration test only covers the confirm path: "hoek" is set to "30" and the configured instance ends up selected. Nothing covers cancel. I expect the cancel branch just returns, and every element made earlier is left in the model.

I don't want the cancel branch to delete those elements one by one. That list would drift whenever the pre-dialog steps change, and removing a loaded family and its type after the fact is fiddly. It is cleaner to run the whole placement inside one transaction group and roll that group back on cancel, assimilating it only on success. I still need to check how the placement's existing transactions are structured so they all sit inside that group.

For the test, I'll reuse FamilySelectorTests' StartWithBends and make it internal instead of private. Another test in the same namespace repeats its three setup steps by hand (StartHost, SetRevitObject, ServeBends), so that test should call the helper too. The document needs a "3D View" ViewFamilyType, otherwise creating the configuration view could fail for a different reason than the cancel. I have to add that ViewFamilyType before taking the snapshot of element ids, so it doesn't count as a change made by the placement.

The test should pin down two things. The result is Result.Failed, and the set of element ids after the call equals the set taken before it. The cancel comes from FormsDriver.WhenOpen("FamilyConfigForm") clicking the dialog's CancelButton, which is the same path a user takes. Comparing whole id collections catches any leftover, whether it is the family, the type, the view or the instance. I'm assuming the collector returns ids in a stable order; if it doesn't, the comparison has to ignore order. As in the sibling tests, the host is shut down and the user config registry key is deleted afterwards.